The LanguageEnrolDetail dataset has no way to load a language enrolment's summary row by its enrolment number. Screens that show one enrolment need the student's name and email, the course name and length, the start and end dates, the status, and the agent's name, email and employee. They want one call that fills the LANGUAGE_ENROL_DETAIL table for a given ENROL_NO.

The table adapters in this namespace all follow one pattern. Each partial class derives from TypedTableAdapter, overrides InitCommandCollection to return an array of Text(...) commands whose parameters are declared with P(...), and exposes thin Fill or GetData wrappers that pass an index and arguments to FillWith or GetDataWith. ENGLISH_RESULTSTableAdapter and ENROL_COURSE_MODULESTableAdapter are built this way. The dataset probably already has a LANGUAGE_ENROL_DETAILDataTable, but no adapter to populate it. I'll add LANGUAGE_ENROL_DETAILTableAdapter in the same style rather than write ad-hoc SqlCommand code in the forms. That keeps timeouts and connection handling consistent with the rest of the file.

The query selects from LANGUAGE_ENROL_DETAIL filtered on an int @ENROL_NO parameter. I'll offer only Fill, since callers bind into an existing dataset. The selected column list has to match the typed table's columns exactly, so I still need to check the dataset schema. A test should confirm that Fill returns one row for a known enrolment and zero rows for an unknown one.